When a thread ends, the overlay sometimes never moves on to the next thread. This happens when the last comments of the finished thread are NG or filtered out, or when the final message carries no comments at all. The app can also hang when the current thread changes while a thread is being chosen in the dialog. Comments arrive on another thread and are drained by the run loop with no coordination between the two.

The overlay should reliably finish a thread and switch to the next one, without freezing and without losing or mixing up queued comments.

The run loop drains articleCommentList by reading element 0 and calling RemoveAt(0). Meanwhile addComment runs on another thread, overwrites datOut with the message's flag and appends new NichComment objects to the same list. Neither side locks the list. A List being appended to while another thread removes from its head can fail or mix up entries. The flag and the comments of a message are also written as two separate steps, so run() can see datOut set before that message's comments are in the queue.

The bigger problem is where datOut is checked. The check for datOut together with an empty articleCommentList sits inside the `nichList.Count > 0` branch. The existing comment says so directly: datOut is acted on only after a pass that showed comments. The last comments of a thread may all be dropped. They can be NG, filtered, or dated before startTime. The closing message may also carry an empty or null articleList. In any of these cases no pass ever shows a comment, threadInfo is never cleared, and the overlay stays on the dead thread. So I move the datOut handling out of that branch and let it depend only on the flag and an empty queue. The newest-shown-comment check still applies only when something was shown, and that is still what decides whether to look for the next thread.

For the race, I use the list itself as the lock object. There is already lockObj, but it guards threadInfo and nextThread, and the form thread takes it when a thread is picked in the dialog. If queue access also went through lockObj, the comment path would be tied to that dialog path for no reason. I lock articleCommentList around the take-and-remove in the drain loop and around the datOut check. In addComment, the datOut assignment and the whole append loop go inside one lock. That way the check sees the flag and its comments together: the queue cannot look empty while that message's comments are still being added. The loop bound still reads Count outside the lock. That only means the loop may stop a little early, and anything queued later waits for the next pass, which already happens today.

The deadlock comes from onCurrentThreadSelect. It is invoked through transForm.Invoke while lockObj is held. Invoke waits for the form thread. If the form thread is itself waiting on lockObj because a thread was just chosen in the dialog, neither side can continue. I release lockObj after swapping threadInfo for nextThread and make the Invoke call afterwards. The Invoke probably still runs inside the articleCommentList lock. I need to confirm that nothing on the form thread calls addComment or otherwise takes that lock, or the same kind of wait could come back.

Other pieces move with this. The worker now keeps the real post count for setInterval, empties pList after the last batch, and only calls setThreadInfo when threadAutoSelect returns a non-null thread. The logger takes a dedicated lock for opening, writing and closing the writer, so a write racing the datOut close does not hit a null or closed writer. The comments around datOut also need rewording to describe the new rule.

Tests should cover these cases. A datOut message whose remaining comments are all NG should still clear threadInfo and switch to nextThread. The same should hold for a datOut message with an empty or null articleList. A thread with startTime later than its last comments should also switch. Comments added in bursts from another thread while run() drains should all come out once, in order, with no exceptions. Choosing a thread in the dialog while run() switches threads should not hang.